The service wrappers in NFeGarlerex.Servicos each name their local Util helper differently. It is called Nfe in some wrappers, CFe in others, and _nfe in others. The name Nfe reads like a document type rather than a helper instance. CFe suggests a different fiscal document altogether. The local instance should carry one clear name everywhere, with no change in behaviour, so the wrappers read the same way and confuse less.

In the NF-e consultation wrapper, a Util instance is created as a local named Nfe. The method calls PegaNomeCertificado on it when nomeCertificado is empty and returns false if cStat exceeds 5402. It then calls ConsultaNF2G. When a two-letter siglaWS gets 5203, it retries with "3" appended and restores the first attempt's data if the retry is still at or above 5000. None of that logic is the problem. The issue is only the variable name, which is misleading and differs from the CFe and _nfe names in sibling wrappers. I'm using util because it describes what the object is: an instance of the Util class (NFe_Util_2G.Util in some files). Naming it after a document type would keep the confusion.

This is purely a rename, so every reference in each method has to move together. In this file that means PegaNomeCertificado and both ConsultaNF2G calls, the first attempt and the retry. I also apply it to the cancellation, chave consultation, cadastro, status, CC-e and autor-interessado wrappers. I should check that no method already has a local or parameter named util that would clash, and that the build compiles cleanly. Tests should not need to change. Existing ones covering the 5203 retry and the 5402 threshold are the right check that behaviour is untouched.